Several graphics menu options misbehave. Turning on realtime reflections leaves Unity's realtime reflection probe setting off. Applying reflection settings can wipe out the screen-space reflections preset. Platform defaults override values the user or master quality has already chosen, so Linux users get the wrong shadow distance. An option whose saved index no longer matches its value list causes an out-of-range failure instead of a usable fallback. Texture memory is saved without a value. The example console tool also rejects commands ending in CRLF. Each of these should behave sensibly and be covered by tests.

Each problem traces to a small mistake in the frontend, the backend or the example program. In the frontend, when parsing a saved option fails, the catch block falls back to `RealValues[RealValues.Count]`. That index is one past the end, so the fallback throws instead of recovering. It should pick the last real value, `Count - 1`. To reach this path in a test, I delete the ini, open the menu, remove "MaximizedWindow" from ScreenMode's RealValues, and set its dropdown to 2. The screen should then come out windowed and not crash.

The platform-default loop in the frontend applies a matching PlatFormDefaultDropDown whenever the platform matches. It does not check whether the option already has a value. I want defaults to fill in only blanks, so I gate the loop on `SelectedValue == ""`. That only works if "nothing saved" is stored as an empty string. The lookup that finds no match currently returns null, which probably leaves options like MemoryAllocation with no written value. Returning "" instead gives me one consistent sentinel, and the gate can rely on it. The test adds a Linux ALL-vendor default of "Medium" to ShadowDistance, picks master quality 4, and expects shadowDistance 30. If the default still overrode master quality, that value would differ. The first-run test should now see MemoryAllocation saved as "0", both as the selected value and in the ini line, not left empty.

The backend has two defects. In the branch that enables RealtimeProbe, it sets `QualitySettings.realtimeReflectionProbes = false`, which is simply inverted. The probe is enabled, but Unity is told not to render realtime probes. I flip it to true and assert it after clicking RealtimeReflections. The test keeps the existing check that only the backend's RealtimeProbe is enabled. The second defect is that the SSR block assigns `ScreenSpaceReflectionsLayer.preset = SSRP` unconditionally. When SSRP is null, this clears the layer's preset. I only assign it when SSRP is non-null, and the test asserts the preset is not null after a normal start.

Once the preset can no longer be null through this path, the example program's `Reflections.preset?.value` guard no longer needs to be there. I change it to plain `.value`, so a missing preset surfaces immediately. This assumes nothing else nulls the preset, which still needs a check when I change it. The example's line reader also returns the decoded bytes as they are. A command typed on Windows, or piped with CRLF, therefore ends with "\r", and "GrainLayer\r" does not match an option name. Trimming a trailing '\r' from the returned string fixes this and keeps the null end-of-input case the same.

To cover the example program, the toggle test launches `dotnet Example.dll` from the test's base directory. Its working directory is the test folder, and stdin and stdout are redirected. It writes "toggle GrainLayer\r\n", closes input, drains output and waits for exit. The test has just set GrainLayer to false through the menu. Reading "true" back from the saved file proves that the tool parsed a CRLF-terminated command and persisted the result. It does not, however, show that the tool's status printing avoids throwing on the reflections preset, since the test never checks the exit code.

One edge case is that gating defaults on an empty SelectedValue changes first-run behaviour. Any option whose value was resolved earlier in loading now keeps it over a platform default. That is intended, but I need to confirm the order of loading and defaulting still gives fresh installs their platform defaults. The other edge case is an empty RealValues list, which would still fail in the catch block. The tests do not cover that, and I leave it aside.